PDF writing code in this namespace turns PDF tokens such as array brackets, dictionary names and operators into text through SuperClassA.ParseUnicode. That helper belongs to an unrelated utility class, and its name suggests Unicode parsing rather than looking up fixed PDF syntax. The token-to-text step should go through one clearly named lookup that sits with the PDF token definitions. Every writer, including the glyph-width array builder, should use it, so the intent is obvious to readers and future token handling stays in one place. Generated PDF output must not change.

EnqueueCall builds a glyph-width array. It opens with the OpenArray token and sorts the keys of TypeParameter. As it walks the codes it opens and closes inner bracket groups, tracking this with charArrayOpened, groupOpened, lastCharCode and lastW. After each closed inner group it appends SuperClassA.CbBlock, and at the end it closes the outer array. Every bracket comes from SuperClassA.ParseUnicode(TPdfToken.X). The same call pattern recurs across the namespace: bfchar/bfrange sections, ExtGState names, link strings, Kids arrays and rectangles. The mapping from token to text is therefore tied to a class whose purpose is something else.

I plan to route these lookups through TPdfTokens.GetString, keeping the token enum as the argument, so each call site changes only in the lookup it uses. I leave SuperClassA.CbBlock in place for now. It is a separator, not a token lookup, and moving it would widen the change. I am also not adding a StringBuilder-specific helper, because the one-for-one swap keeps the control flow untouched. The width grouping logic is delicate around the lastCharCode + 1 < i gap check and the groupOpened branch, so I will not touch it.

The output must come out byte-identical. That holds only if TPdfTokens.GetString returns exactly what ParseUnicode returned for every token, including any spacing baked into OpenArray or CloseArray. I still need to check that, and whether ParseUnicode has other callers or can be retired. The other writers change alongside this one. A test should write a font with sparse and contiguous codes, some with equal widths and some with differing widths, then compare the width array and ToUnicode CMap text against current output.